Data sockets and data plugs on glyph nodes are always drawn at a hard-coded 16×16 item size. The value is written separately in each place that builds sockets and plugs, so resizing connectors means finding and editing every copy and hoping none is missed. I want the socket and plug item sizes to come from the shared editor settings. Sockets and plugs should each follow their own setting, and every node-building path should use them consistently. That way connector size can be tuned in one place without the paths drifting apart.

Right now this file builds node connectors in several places. One loop iterates `func.dataPlugs` and creates data sockets. Another path configures plugs. A third configures a socket and its matching plug together, reusing one `GUIContent` to measure both labels. Each of these sets `itemSize` to a literal `new Vector2(16f, 16f)`. Label widths already come from `GlyphEditorUtility.SocketLabelStyle` and `PlugLabelStyle`, so styling is centralised but size is not. That is the inconsistency I want to fix.

I'll read the size from `GlyphEditorUtility`, where the label styles already live, with one value for data sockets and another for data plugs. Keeping them separate lets the two kinds of connector diverge later, even if they start equal. One shared "connector size" would be simpler, but the code already treats sockets and plugs as distinct roles with distinct styles, so separate values fit better. Both values are probably already defined in `GlyphEditorUtility`. If so, this file only needs the literals swapped, and I should check that they default to 16 so nothing changes on screen. I'm only replacing the square item size. The 16f used as label height stays as it is, because that is a separate concern.

A test, or a quick check in the editor, should confirm two things. First, every socket created through any of these paths gets an item size equal to the socket setting. Second, every plug gets the plug setting, including plugs paired with an array-connector socket. With the defaults, node layout and hit areas should look exactly as before.